Settings do not round-trip through the settings XML file. When settings are saved, the file gets each setting's description text instead of its current value. Looking up a saved setting by its section or group also fails to find entries that are clearly in the file. Reading the file can also act on a stale idea of whether the file exists. The result is that configuration changes are lost or ignored. Saved files should hold the real values, and every saved setting should be found again on load.

The save routine builds each section and group element with the same layout as CreateXML. For every XmlAttributeSetting it then adds an attribute named by GetAttributeName(). The value of that attribute comes from GetDescription(), so the file stores a human-readable description where the setting's value belongs. Writing GetAttributeValue() there fixes this. The comment about matching a freshly created file also needs updating: a saved file now differs from a fresh one in its values as well as its sheets.

The lookup side is the second cause. The element path is built under ApplicationSettings and the settings-class node. It selects the section with a predicate like [@name='label'], or puts the group in a predicate on the section. But the save code names the elements directly with the label (new XElement(ci.GetLabel())), and the groups are probably nested the same way. So the XPath has to walk element names, using label and then label/group, instead of filtering on a name attribute. I keep the special case for the settings-class label, which goes to its values node, unchanged. ReadXML decides between loading an existing file and creating one from _XMLFileExisting. Nothing in ReadXML refreshes that flag first, so I call XMLFileExisting() at its start. That method probably recomputes the flag, and I should confirm it does that and has no other side effects.

One edge case: a label or group name that is not a valid element name would break both the save and the path, so I should check the names that are actually in use. A test should save a known set of settings and reload it. It should check that each attribute holds the value and not the description, including a grouped setting and an ungrouped one. It should also check that ReadXML picks up a file created after the store was constructed.